The macro handler's item-adding and "dirt" code uses local names that say the wrong thing. The inventory being added to is called `loadInventory`, although nothing is loaded. The dirt loop's pass counter is called `RIP`. The part being dirtied and the amount taken off are named as if the code cleaned. Anyone reading or changing this code is misled about what it does. The names should describe what each value is: the inventory receiving the item, the number of passes, the body part being dirtied and the dirt step. Behaviour must stay exactly the same.

Two cases in the macro switch have misleading locals. The first looks up a `GameInventory` by `inventoryName`, falling back to "PlayerInventory". It logs an error if the lookup returns null, and otherwise calls `AddItem` on it with `_addSilently`. That value is named `loadInventory`, although nothing is loaded; it is simply where the item goes. The "dirt" case is worse. It builds a `cleanLevel` dictionary and then loops while `maxDirtFactor > 0f`, lowering the levels of randomly chosen parts. Yet the chosen part is `bodyPartToClean` and the amount is `cleanStep`. The loop does the opposite of cleaning, and the surrounding comments already say "dirt" and "Pick body part to dirty". The guard counter is called `RIP`, which says nothing about its job of counting passes and stopping after more than 10.

I'm keeping this to renames only. The names become `targetInventory`, `passes`, `bodyPartToDirty` and `dirtStep`. They match what the values are and the wording the comments already use. I considered also touching the loop's logic, since the comments point at quirks. The test uses a fixed 0.1 rather than the step, and the pass cap can leave part of the budget unapplied. Folding behaviour changes into a rename would make both harder to review, so any such change belongs in separate work with its own checks. The comments that mention the old step name need updating so they still refer to a real variable. One already names `cleanStep` in "rather than cleanStep" and another in "smaller of cleanStep". The rest of each comment stays as is.

All of these are method locals, so nothing outside the two cases refers to them. I'll change every use inside the loop together. That covers the dictionary index in the condition, both decrements and the `Mathf.Min` call in the else branch. Missing one would either fail to compile or, worse, leave a stale name that still means something elsewhere. `tempDirt` already reads correctly and stays. `addItem`, `itemName`, `inventoryName` and the log message text stay unchanged.

There are no new edge cases, because no expressions change beyond the identifiers. The null check on the inventory still returns early with the same error text. The loop still breaks after more than 10 passes or when no part has a level above 0. The random pick still uses `UnityEngine.Random.Range` over the same filtered keys.

A test should pin that the behaviour is identical. Adding an item through the macro should still reach the named inventory, or the player inventory by default. A missing inventory should still log and return. For the dirt macro, with the random source controlled, the final `cleanLevel` values and the remaining `maxDirtFactor` should match what the current code produces. That includes stopping when the pass limit is exceeded and the else-branch path for a part below 0.1.